Switching the language at runtime does not work properly. Messages already loaded for the old language stay in memory, so after a switch the text keeps showing the previous language, or a mix of both. Changing the language should make the next load give only the new language's messages.

Right now Lang.Language is a plain auto-property. Load keeps only the tables whose names end in the current language's suffix, such as "_cn" or "_en", and puts their "TYPE.key=text" entries into mMessages. Nothing ever empties that dictionary. After a switch it still holds the old language's texts, and a later Load probably overwrites only the keys the new tables happen to define. Stale text survives for every key the new language lacks.

I'll give Language a backing field, mLanguage, and have its setter clear mMessages when the value actually changes. Setting the same language again keeps the cache, so a redundant assignment costs nothing. I'm choosing this over having Load clear the dictionary every time because it keeps repeat loads of the same language cheap. Between the switch and the next Load, lookups return the key itself; callers probably need a look to make sure they call Load after changing the language. A test should load one language, switch, load again, and assert that a key only the old language had now comes back as the key.